The GameManager compares scene indices against bare numbers such as 0, 5 and 7 when deciding whether to restart music and whether to remember the poncho's plane. It is hard to tell which scene each number means, and reordering the build would silently break these checks. The comparisons should read as named scenes, and behaviour should stay exactly the same.

In the scene-transition code, GameManager checks previousScene against 7 together with currentScene == 1, and separately against 0 and 5, to decide whether cloneMusic.playNewMusic is called with false or true. When loading, it also tests nextScene != 5 before storing PlatformerPlayerPlus.currentPlane into ponchoTargetPlane. The numbers are scene indices: 0 is probably the main menu, 5 the upgrade menu and 7 the intro. Nothing in the code says so, so a reader has to guess, and editing the build list would break these checks without any error.

I'll swap each literal for a named scene constant: MainMenuScene, UpgradeMenuScene and IntroScene. These need to be declared in GameManager with the same values, and I still need to confirm they exist or add them. I'm only touching 0, 5 and 7. The `currentScene == 1` check and the other conditions in that block stay as they are for now. Behaviour must not change, so a test should load the menu, upgrade and intro scenes in turn and confirm the music calls and the poncho-plane tracking match what happens today.